When a hand card is set to status 4 after the approval dialog, the request to the BAA01 backend (sethandcardstatus) does not say which staff member approved it. The backend needs the approver's staff ID recorded with the status change. The test for this call should check that the ID is sent.

Today the ChangeHandCardStatus extension on IBAA01Service sends only cardList and status in the request body. So when the approval dialog closes with success and the card goes to status 4, the approver the dialog collected is thrown away. I plan to add an optional staffId parameter that defaults to null. I will pass it through the view-model's ChangeHandCardStatus and through ChangeStatus, and the dialog caller will supply dlg.staffId. Other callers that do not involve approval keep compiling unchanged. I am not adding a separate method for the approval case, because the endpoint and the error handling are identical.

Because the parameter defaults to null, calls without an approver probably send staffId as null in the body. The backend's handling of that still needs a check. The existing test calls ChangeHandCardStatus with card "A018" and status 4. It should now pass "S7" and assert that server.Body["staffId"] equals "S7". It should also keep the existing checks on the path, the cardList, the status, and the "A018：已结账" error-message formatting.